Four finally blocks in the TalteTo code carry the same comment, "Also runs after an error, so no progress window is left open." It only restates how finally works and clutters the code. The comment should go from all four places, with the behaviour left exactly as it is.

Each of the four finally blocks calls cpgProgressWindow.Close(), and each has the same comment above the call saying it also runs after an error, so no progress window is left open. That is simply how a finally block behaves, so any C# reader already knows it. Repeating the same sentence four times adds noise without telling anyone anything about this code. I am deleting only the comment lines. The Close calls stay where they are and the try/finally structure is untouched, so the window still closes on both the success path and the error path.

I could replace the comment with a single note on a shared helper, or pull the close logic into one method. That would mean real refactoring for what is a cleanup of wording, so I am leaving the structure alone. Nothing at runtime changes, so no new test is needed. Any existing test that checks the progress window closes after a failure should still pass.